The source file that cuts edge profiles into concrete step plates does not compile. Its using directives treat the stairs plugin class and the cs_net_lib Intersect class as if they were namespaces. It needs to build again, with its existing unqualified references still resolving, so the spiral stairs plugin can be built and used.

The file imports CS_Spiral_concrete_stairs_Net_m006.CS_Spiral_concrete_stairs_Net_m006 and cs_net_lib.Intersect with plain using directives. Both are classes, and C# only accepts namespaces there, so the compiler rejects the file. The body refers to members and nested types of those classes without qualification. For Intersect that means types like LineSolidIntersect and PlaneSolidIntersect. I could fully qualify every reference or add per-type aliases, but that touches many lines. Switching both directives to using static keeps every existing reference valid and changes nothing else.

Once the plugin class's members come into scope, the bare name Model is probably ambiguous. I pin it to Tekla.Structures.Model.Model with an alias, the same way Point, Line and Plane are already pinned. The StairPlateBuilder file gets the same two fixes. Other files that use the same pattern still need a look. The check is that the project compiles and that the edge cuts still collect the same points per cut.